When a sub-unit (分机) reconnects with an IP that is already registered, the duplicate check scans and edits the shared client list with no synchronization. If another thread touches the list at the same time, enumeration can fail or leave stale entries. Duplicate-IP handling should run safely alongside other client-list access.

Right now, when a new connection comes in, the handler loops over clientList looking for an entry whose IpAddress equals the incoming ip. On a match it sets hasSaveIp, removes that entry's ConnId from extra, then logs "分机IP重复" and removes the ip key from clientList. None of this is locked. If a send path or a disconnect handler changes clientList during the foreach, the enumeration can throw, or the check-then-remove can act on state that has already changed. The class already has syncSendClient3 as a lock object, and it is probably what guards other access to clientList, so I'll wrap the scan and the removal together in that same lock.

Taking a new lock object would not exclude the existing users, which is why I reuse syncSendClient3. The lock has to cover both the search and the removal, so the duplicate can't be removed or re-added between them. Building and adding the new ClientInfo stays outside for now. I still need to check that every other place that touches clientList or extra takes syncSendClient3, and that NetWorkLog.Save inside the lock can't block or re-enter. A test should connect twice from one IP while another thread sends to or drops clients, and assert no exception is thrown and only one entry remains.